Loading a chapter-select save from the load/save chapter page works from the main menu but breaks when the page is opened in game from the pause menu. Players should be able to load a chapter save from either place and land in the chosen chapter.

Right now, once a save slot is chosen, the page closes itself and casts UIManager.Instance.CurrentMasterPage to MainMenuPage to call ContinueChapterSelectGameWorld with saveFile and characterSelectGameWorld. In game the master page is probably the pause page, so that cast returns null and the call throws. Nothing loads, and the pause UI stays stuck.

I'll check the master page's PageId. If it equals "MainMenu", I keep the existing call. Otherwise I treat it as the PausePage and call OnBack so the pause menu closes. Then I call GameBoot.ChapterSelectGameContinueBoot with the same saveFile and characterSelectGameWorld. I still need to confirm that method exists and suits a mid-game load. The else branch assumes any master page that isn't the main menu is a PausePage. If another master page can host this screen, that cast would also give null, and I should verify it can't. A test should cover loading from both places.